Our game data parsers mishandle JSON properties they do not recognise. An unexpected field, especially one holding a nested object or array, can corrupt or cut short parsing of the surrounding structure. Unknown properties should be passed over cleanly so known fields still load correctly.

Each parse loop reads tokens, matches a PropertyName against the names it knows, and stops on EndObject. When the name matches nothing, the value is left unread. A scalar value is probably harmless, since the next read just moves past it. But if the value is an object or array, the loop walks into it. A nested property that happens to share a known name, such as "String" or "Prop", would overwrite the outer field. The nested object's EndObject would also likely end the outer parse early and leave the reader out of position for whatever comes next.

The fix is to add an else branch that calls Onyx.JsonUtilities.DiscardNextBlock on unrecognised names, so the whole value is consumed whatever its shape. I do this in every GameData structure, not only this file's two parsers, because they all share the same loop pattern. The existing nullable behaviour, where .Value throws on null, stays as it is. A test should feed an unknown property holding a nested object with a colliding name, followed by a known field. It should check that the known field is read correctly and that the nested value does not leak into the outer structure.